In the 1D fluid step, liquid moved from a cell is split between two neighbouring cells. The variable for the lower cell is named as if it were the upper "ceiling" cell. That misleads anyone reading or changing the split. The name should say what the variable holds, and behaviour must stay exactly the same.

The advection loop works out `movedIndex` and takes `floorIndex` from it, then sets `ceilIndex` equal to `floorIndex` and `nextIndex` to `floorIndex + 1`. `ceilIndex` gets the `1 - iratio` share, which is the lower cell's share, and `nextIndex` gets the rest. The name suggests the upper neighbour, so a reader could easily think the two shares are swapped, or "fix" it into a real `ceil` and break the split. I could rename the alias to something more accurate. But it adds nothing over `floorIndex`, so I'll drop it and use `floorIndex` directly in the bounds check, the read and the write. Neighbouring code is getting the same kind of naming cleanup, such as `lineObjectCount` becoming `linePointCount`.

Nothing numeric changes. The bounds checks still drop shares that land outside `mainBuffer`, including a negative `floorIndex` when velocity points left. A test should pin the documented case: velocity 0.1 moving 0.2 cells splits 80/20 between i and i+1. It should also check that liquid pushed past either end is dropped, so results match before and after the rename.